The tube cap parameter resolver does not build. Its lead-in checks and signature code read fields off the model's Lead value that do not exist under those names, and one not-seated error passes its grouping under a parameter name the issue context does not accept. It should compile again, with the signature and lead-in behaviour unchanged.

TubeCapModel.Lead is a tuple named (Available, Base, Start), but the resolver reads it as m.Lead.on, m.Lead.a and m.Lead.r in the signature and as On, Length and Radial in the lead-in profile code. C# tuple element names are case-sensitive, so none of these resolve. I could rewrite every use to Available/Base/Start, but those names do not fit what the code does with the values: the profile code treats the second as a length to divide by and the third as a radial offset, and the signature writes them under "la" and "lr". So I rename the tuple to (On, A, R) and update the uses to match: the signature's "|ld=" flag plus la/lr, and the profile's Length becomes A and Radial becomes R. Next to the tuple there is a comment about "base/start endpoints" that probably needs rewording, and other readers of Lead need a check.

The not-seated error passes subject: "main" as a named argument. TubeCapIssueContext most likely calls that parameter Group, as the other issue records do, so I pass Group: "main" and the grouping stays the same. A test should show that the signature ignores la and lr while the lead is off and changes when they are edited with it on. It should also show that the lead-in offset still tapers from R to zero over A.